When the colleagues list is loaded, a user whose custom status is null in the database makes the load throw, and so does a response that contains no "users" table. The colleague list and the mentions lookup should keep working in both cases.

When the code copies the custom status into customStatusText, it checks that the custom_status cell is not null and then casts it to string to compare it with string.Empty. A DataTable cell never holds a C# null, though. A missing value comes back as DBNull.Value, so the null check always passes and the string cast throws InvalidCastException. I will add a DBNull.Value check before the cast. That way an empty status and a missing one behave the same, and the customStatusText assignment is skipped just as it is for an empty string. Switching to `as string` would also avoid the throw, but the explicit check makes the intent clearer.

Later, ColleaguesTableForMentions is set by calling Copy() on ldsColleaguesList.Tables["users"]. If the fetched data set has no users table, that indexer returns null and Copy() throws. I will guard the assignment so the previous mentions table is kept, and colleaguesListFetchedHandler still runs. Tests should cover two things: a row with a DBNull custom_status, and a data set with no users table.